The test helpers that answer modal dialogs start a polling timer for each call and never stop it. If a test queues answers for dialogs that never open, for example because the code took another path or the test failed early, that timer keeps running into the next test. It then answers that test's dialogs with the wrong texts. Tests that share one process and run one after another need a way to drop those leftover answers when a test ends. Tests also want to build single "type this text" dialog steps and mix them with their own custom steps.

Right now OnDialogs builds a queue of pending steps and creates a Timer with a 50 ms interval. On each tick it looks for the last modal form among Application.OpenForms and applies the next step to it, skipping a form it has already handled. The timer is a local variable. Nothing outside OnDialogs can reach it, so a timer whose queue is never used up keeps ticking for as long as the message loop runs. With parallel test execution turned off and tests sharing one thread's message loop, a stale timer from one test can answer a dialog opened by a later test.

I will keep every timer OnDialogs creates in a module-level list and add ForgetDialogs, which stops each one and clears the list. The new main-window test class calls it from Dispose, before it closes its window and detaches the interface handlers. I am not making the timer stop itself once its queue empties. That would not help when the expected dialog never appears, which is exactly the leak. A central list also lets test teardown handle this without each test tracking its own timers.

Separately, I am moving the lambda in Answer into a public function, Typed. It returns the Action(Of Form) that fills the first TextBox, or a ComboBox in DropDown style, and then presses AcceptButton or sets DialogResult.Yes. Answer becomes OnDialogs over texts mapped through Typed, so its behaviour stays the same. Tests can now interleave typed steps with custom actions in a single OnDialogs call. A test worth adding queues an answer that is never needed, calls ForgetDialogs, then opens a dialog in a later step and checks that the stale text is not typed into it.